The spatial-structure deconstruct component's contained-elements output wraps each element with the generic IFC entity wrapper. Downstream components that expect rooted objects, with GlobalId, name and the like, cannot use these values directly. Contained elements should come out as rooted IFC objects.

Output 5 flattens `spatialElement.ContainsElements` through `SelectMany(a => a.RelatedElements)` and passes each element to `GH_IFCEntity.Convert`. Every element in a containment relation is an IfcProduct, so it is also an IfcRoot. Wrapping it as a bare entity throws away the type information that other components probably rely on, such as the GlobalId, Name and Description accessors. Changing the call to `GH_IFCRoot.Convert` keeps the flattening and the ordering as they are; only the wrapper type changes. Output 4 (decomposed objects) still uses `GH_IFCEntity.Convert`. Those related objects are IfcObjectDefinitions and so also roots, but I'm leaving output 4 alone for now.

Elsewhere in this refactor, the element parameter bundle renames GUID to GlobalId/Guid and Object to ObjectType, and the element wrapper renames doDeconstruct to Used. I need to check that `GH_IFCRoot.Convert` accepts these element types and returns a suitable subclass. I should also check the output parameter's declared type, which probably needs to match. A test should deconstruct a storey that contains walls and assert that output 5 yields IfcRoot wrappers whose GlobalIds match, in relation order.